The FitShape processing function still refers to the framework's enumeration members by their old names. These are the property display mode, the input/output property categories and the 3D image initialization mode. It needs to use the framework's current names, so the function builds and behaves as before: FittingShape always visible, Input and Output recognized as the primary image ports, and output 0 starting from the input's content.

FitShape registers its FittingShape metadata with ShowAllMode.Always. It tags its Input and Output properties with FunctionPropertyCategories.Input and FunctionPropertyCategories.Output. Before the primitive runs, it seeds outputs3d[0] from inputs3d[0] with Image3dInitializeModes.Content. The shared enumerations now probably use different member names: ShowAlways, PrimaryInputImage, PrimaryOutputImage and CopyContent. The other processing functions, such as Threshold and the table functions, are moving to those names in the same pass. I want FitShape's behaviour unchanged, so I map each old member to the one with the same meaning. Always becomes ShowAlways. Input and Output become the primary input and output image categories, which fits because these really are the image ports. Content becomes CopyContent, because the comment says output 0 takes the input's content.

I'm not touching the CorrectRoi metadata, the default-value read for FittingShape, or how the primitive is built on each call. FitShape has no properties using ShowAllMode.None, so the visibility questions raised by the table functions don't come up here. A test should check three things. The FittingShape metadata still reports always-shown with Plane as its default. Input and Output are discovered as the primary input and output image. After processing, output 0 starts as a content copy of input 0 before the fit is applied. Any remaining uses of the old member names elsewhere in the project still need a search.